The drawing details sheet on Android shows only coordinate entries: a horizontal line's price and a beam's points. A text drawing's words, size, bold, italic and colours cannot be set there. Neither can a line drawing's colour, its option switches, levels or the magnet. The sheet should list every setting the selected drawing supports, each row with its own icon, so users can edit drawings in place.

On Android, this converter maps each `SheetDrawingParameterIcon` to a drawable. It covers the coordinate rectangle corners and `Distance`, and anything else falls into the default arm and throws `ArgumentOutOfRangeException`. The view model is starting to emit more entries. These include a text's words and size, bold, italic, colour, border and background colour, an options group, levels and the magnet. So the enum gains `Color`, `BorderColor`, `BackgroundColor`, `Text`, `TextSize`, `Bold`, `Italic`, `Options`, `Levels` and `Magnet`. If I do not map every one of them, the row binding throws as soon as such a row is shown.

I keep the exhaustive switch with the throwing default rather than returning a fallback icon. A missing icon then fails loudly instead of showing a wrong image. Where suitable drawables probably already exist, I reuse them: the chart option colours and settings icons for `Color` and `Options`, and `ic_magnet_strong` for `Magnet`. The remaining values get new `ic_sheet_*` drawables, which still have to be added as resources. I also still need to check that the item views and layouts for the new row kinds are in place. A test should go through every enum value and confirm the converter returns a drawable without throwing.